The test file carries its own private copy of the Inherent helper, which builds a Recipe.InherentTraitOption by setting its private fields. Another file has the same helper. The tests should share a single documented builder so the two copies cannot drift apart.

Right now this test class has a private static Inherent method. It creates a Recipe.InherentTraitOption and sets requiredCraftingType, valueThresholds and inherentResults through the Set helper. Another file, in namespace Example, has a method with the same signature, and it also sets fields through Set. Two copies of reflection-based field setting are fragile: if a field name changes in Recipe, one copy could be fixed and the other left stale. I'm making the Example version public, giving it a doc comment, and deleting the local copy here.

Callers in this test class that use Inherent will probably need to qualify the call with the Example class name or add a using. I still need to check the exact class name and how the namespaces relate. I'd rather not put the shared helper in a new file, because the other helper already has the right shape. The tests themselves don't change. They should build and pass as before, which confirms the shared helper sets the same three fields.